The AvailPro export sends data wrongly in three ways. When one hotel has its own two-way endpoint, every hotel exported afterwards in the same process posts to that endpoint too. A Restrictions export asks only for Master restriction candidates and never for Arrival ones. When rate or availability days are grouped into date ranges, days with identical values but gaps between them are merged into one range, so the channel receives values for dates that were never sent. Each hotel should post to its own endpoint, Restrictions should cover both Master and Arrival, and ranges should only cover consecutive days.

The constructor of CHN_AvailProExportPMSData assigns hotel.ExternalTwoWayEndPoint to UrlAvailProSendExportData when the hotel has one. That URL is static, as the comment beside it says. The default is therefore lost as soon as one hotel with a custom endpoint is built. Every later instance, including hotels with no endpoint of their own, keeps the overwritten value. Both the file post and the loop that sends the VellaRel AvailRateUpdateRQ requests read the static URL, so both post to the wrong host.

I resolve the URL once per instance and store it in a private readonly field. The constructor sets it from the hotel's endpoint and falls back to the static default, which it no longer writes to. The file post and the HTTPPost call then use the field. Resetting the static at the start of each constructor would also seem to work. It still leaves a shared mutable value that breaks if instances overlap, so a per-instance value is cleaner. ExternalTimeOut is also static and shared, but it is meant to be shared, so I leave it alone. Any other place that reads UrlAvailProSendExportData still needs a look. A read of it inside an instance method would probably now get the default rather than the hotel's endpoint.

The restriction-candidate builders for DralaTec, WSHTML5Support and WSCloud all share one bug. The first branch tests for Restrictions or Master, and the second is an else-if that tests for Restrictions or Arrival. Because Restrictions already matches the first branch, it never reaches the Arrival candidate. The existing comments describe this outcome as if it were intended. Making the second test a plain if gives Restrictions both candidates, while Master and Arrival each still get only their own, because the conditions themselves do not change. I rewrite the comments in all three places so they no longer describe the old behaviour.

The grouping routines walk an ordered list and start a new range only when the values differ: CompareData for AvailProRateInfo, quantity for VellaRel.Availability. If a date is missing from the list, the following date with the same values still joins the open range, and that range then spans the gap. I add a second reason to close the range: the next date is not exactly one day after the current range's end (ToDate, or toValue). Checking the gap against the end of the range, rather than the previous element, gives the same result because the range end always holds the last date added. One edge case follows from using exact equality with TimeSpan.FromDays(1). Duplicate dates, with a difference of zero, now start a separate range, and so do dates whose time parts differ. I expect the dates here to be whole days, but it is worth confirming that the sources do not carry a time of day.

Neither grouping change alters the first element or how a range is opened. Only the split decision is affected. Splitting may produce more ranges, and so probably larger request payloads, but each range is now accurate.

Tests should cover these cases. Two instances are built in sequence, the first with a custom endpoint and the second without. The second must post to the default URL and the first to its own. For each of the three builders, Restrictions yields both Master and Arrival candidates, while Master and Arrival yield one each. For grouping, same-value days with a missing date in between give two ranges. Consecutive same-value days give one range. A change in value still splits as before.